The SetColumnDefaults overrides in the BelveNex data classes set column defaults through redundant casts such as (object) 0, (int)0 and ((string)("")). The casts add noise and make the classes inconsistent with each other. The defaults should read as plain literals, with the same values as before.

In this class, SetColumnDefaults sets the DefaultValue of Counter1 through Counter5 to (object) 0. DefaultValue is typed object, so the literal 0 boxes to the same Int32 with or without the cast. Dropping the cast therefore leaves the stored default, and the typed getters that read it, exactly as they are. Other classes use their own variants of the same noise: (int)0, (Object)"", and doubly parenthesised strings.

I will strip the casts in every SetColumnDefaults override at once, so the style stays the same across the classes. The same cleanup applies to the parameter setup code. There, cmd.Parameters[idx] is cast to SQLiteParameter only to set SourceColumn and SourceVersion. Those properties probably sit on the base parameter type already, but I still need to confirm that this compiles. A test should check that a row from AddNew still gets 0, "", true or false per column, with the original types.